The local variables in `eseguiRicerca` that hold the code and description filter fragments are named `single_code` and `singl_des`. The second is misspelled, and both differ from their siblings, which are named after the column they filter (`categoria`, `marchio`, `subcat`). I want consistent, readable names, and the search must behave exactly as it does now.

`eseguiRicerca` builds the `derrate` query by appending optional WHERE fragments to "where 1=1". When `fcod` has text, it adds a `codice like` clause. When `fdes` is non-blank, it adds a `prodotto like` clause. In both, single quotes are doubled and `*` becomes `%`. The other fragments are named after the column they filter, but these two carry `single_code` and the typo `singl_des`. That makes the final concatenation harder to scan. I'll rename them to `cod` and `prodotto`. I prefer this to renaming the siblings, because it touches the fewest names and matches the existing convention. `prodotto` also matches the SQL column, which is only a C# local name and doesn't clash with anything.

This is purely a rename. The conditions, the quote and wildcard handling, and the order of the fragments in the concatenation all stay as they are. The only occurrences are the declaration, the two assignments and the final `EseguiComandoSQL` call, and all of them must change together. A check should pin down that the generated query string is unchanged. For example, `fcod` = "PAS*" must still give "codice like 'PAS%'", and the code clause must still come before the description clause.